When text is rendered from a multi-row cell range, rows whose value formats to an empty string take no vertical space, so later rows move up into the blank row's slot. Each source row should keep its own line, so output stays aligned with the range's rows.

For each row i in the range, the loop reads the value with GetCellValue and formats it with TFlxNumberFormat.FormatValue. Only when the resulting TRichString is non-empty does it call GetChars and add hLines to textRect.Y. An explicit comment says empty values do not advance the line. That means a blank cell in the middle of the range collapses, and every row after it draws one line higher than its row position. Consumers that expect line n to match row n get misaligned text.

The fix is to keep skipping GetChars for empty strings, since there is nothing to draw, but to advance textRect.Y by hLines unconditionally on every iteration. The outdated comment goes away. A trailing blank row now also adds height. Other code that sizes the rectangle from the number of non-empty rows probably needs a look. A test should render a range with an empty middle cell and check that the third row's text starts two hLines below the first.